The wall material picker on the fence control fails when a stored material name is not offered for the current fence type, or when nothing is selected in the combo. Loading and reading such a value should not throw. Reading with nothing selected should give no material.

Today the MaterialName getter casts comboBoxMaterialName.SelectedItem to string. It treats only "None" as empty and looks every other value up in m_WallMaterials. When nothing is selected the item is null, and the lookup with a null key probably throws. The setter maps "" to "None". Any other value goes to m_WallMaterials.IndexOfValue and then GetKey. When the fence type's list does not contain the value, the index is -1 and GetKey is probably out of range. That can happen when stored params carry a material from another fence type.

I could fall back to "None" for unknown names. But that would silently turn a real material into none on the next read. Leaving the selection empty makes the mismatch visible to the user, and the getter returns "" for null, so the two directions agree.

Tests should cover three cases. Setting an unknown name leaves SelectedItem null. Reading with no selection returns "". Known names still round-trip.